When a new music track starts while the previous one is still loading or waiting to fade in, the previous track is left alone and can start playing later, overlapping the new music. A pending last track should be dropped instead of ever playing.

Right now, when a new track is requested, the code looks up mLastSound with GetClipInMap and fades it out only if it is in PLAYING. A clip that is still LOADING_CLIP or BEFORE_FADEIN is skipped, so once it finishes loading or its fade-in begins, it probably plays on top of the new track. The fix is to also look up mLastSound through GetMusicInMap. If that clip is in LOADING_CLIP or BEFORE_FADEIN, I set its PlayType to FINISHED, which Update should then remove.

I'd rather mark it FINISHED than add an immediate-stop path. That way removal stays in Update's existing cleanup. I still need to confirm that Update actually drops FINISHED music clips and that the loading callback won't move the state back to playing. I also need to check whether GetMusicInMap and GetClipInMap return the same object. Clips already fading are left as they are. A test should switch tracks during loading and during BEFORE_FADEIN, then assert that the old clip never plays.